The camera script keeps its look-at rotation in a field called `r`, and the name tells a reader nothing. The file should read clearly, so anyone reading the update code can see that the camera eases toward this rotation. Behaviour must not change.

In `CameraTest`, the update method builds `r` from `Quaternion.LookRotation(lookAt, Vector3.up)`. It then passes `r` to `Quaternion.Lerp` as the target that `transform.rotation` eases toward, at a rate of `Time.deltaTime * RotationSpeed`. The single letter hides that role. I'm renaming it to `targetRotation`. That matches the wording I'm using in the effects script, where the vague `SetAmm` becomes `targetIntensity` and the misleading `motionBlur` becomes `chromatic`. Both scripts should describe their smoothing the same way.

A local variable would be tidier, because the value is recomputed every frame before it is read. I'm still keeping it as a field so the change stays a pure rename with no change in scope or serialization. The field is private, but other code might reach it by reflection or through a serialized name. That still needs a quick search. There is no new logic to test. Checking that the project compiles and that the camera still turns smoothly is enough.